The field-parsing code in SFNode, and several value classes beside it, use throwaway local names like s3, s4, s5, old, a, b, flag, rett and this_val. Each name hides what the variable holds, whether that is a DEF name, a USE target, an IS source, a parsed token or a per-line counter. This makes the DEF/USE/IS handling hard to follow and easy to misread when someone changes it. Please give these locals names that say what they hold. Parsing, registration of definitions and output must behave exactly as they do now.

In the SFNode branch that reads a field of type Gardanor.X3d.SFNode, several locals carry three different meanings. s4 starts empty and takes the identifier after DEF. It is then written into World.localDefinitions and into each ancestor's localDefinitions up to World, and it ends up as o.DefName. s3 holds the identifier after USE, which is passed to NodeFactory.GetNodeReference. s5 holds the identifier after IS. In the later MFNode path and the fallback USE path, s3 and s5 are reused for USE targets again. A reader has to trace each assignment to learn which is which, and in the fallback path s5 means a USE name, not an IS name.

The fix is purely a rename, with nothing structural. s4 becomes defName. Every s3 becomes useName. The s5 after IS becomes sourceName, and the s5 after the fallback USE becomes useName, because there it names a USE target. I leave s2 alone because it is a running token that changes role as parsing moves forward, and one descriptive name would not fit it well. I also keep the control flow as it is. That includes the if/else on localDefinitions.Contains, where both arms assign, as the existing comment notes. This keeps the work reviewable as a rename with no change in behaviour. Any restructuring belongs in separate work where its effect can be judged on its own.

One C# constraint needs a check. A local cannot reuse a name that is already declared in an enclosing scope. defName lives in the SFNode-typed branch, and useName appears in three blocks. I need to confirm that these blocks are siblings and not nested. The MFNode and fallback paths are probably separate branches on fi1.FieldType, so reusing useName there should compile. I also need to make sure no outer scope in the method already declares defName, useName or sourceName.

The same treatment goes to the neighbouring classes so the parsing code reads consistently. The route's To loops get target. The float and int32 list parsers change old to token. The int32 line-wrapping counter a becomes valuesOnLine, while its limit of 1000 and its reset stay as they are. The image value builder rett becomes values. The string list gets first for the separator flag and castFailed for the cast fallback. In the quaternion product, this_val and this_s become q0_val and q0_s, because the method takes q0 as a parameter and there is no this to refer to. Each of these is local to one method, so no caller is affected.

Since nothing should behave differently, tests should pin current behaviour. A DEF'd node in an SFNode field should still land in World.localDefinitions and in each ancestor's localDefinitions, and should carry that DefName. A USE in SFNode, MFNode and fallback positions should still resolve through GetNodeReference, and the fallback should still assign only when the field type accepts the node. IS should resolve the same way. Float and int lists should parse with and without brackets. The int list output should still break its line after more than 1000 values. String list output should keep its quoting rules, ROUTE output should produce one line per target, and the quaternion product should give the same numbers.